The update checker decides whether a newer PC application or firmware is available by comparing version strings character by character. This gets multi-digit parts wrong: "V1.10" is treated as older than "V1.9", so the user is not told about real updates, or is told about a version that is older. Versions should be compared the way people read them, part by part as numbers with the leading "V" ignored. The firmware upgrade dialog should use the same comparison when it checks whether a chosen firmware file is newer than what the device runs.

Today `isNewerPcSoftwareFound` and `isNewerFirmwareFound` return `string.CompareOrdinal(latest, current) > 0`. Ordinal comparison looks at characters in order. At the first difference between "V1.10" and "V1.9" it compares '1' with '9', so the newer release sorts lower. The firmware upgrade dialog makes the same ordinal call when it checks the selected file's version against `VersionManager.currentFirmwareVersion`. That check should use the same logic, so I'll add one shared public static helper on `VersionManager` and call it from all three places.

The helper takes null as empty, trims a leading 'V' from each side, splits on '.', and walks to the longer part count. A part missing on one side counts as 0, so "1.0" and "1.0.0" come out equal. When parts differ, their integer comparison decides the result. If any part present fails `int.TryParse`, for example "1.0b" or a malformed string, I fall back to ordinal comparison of the original strings. That keeps the old behaviour for inputs I can't read, rather than guessing. Two empty strings compare equal because the empty part parses as... it doesn't. `int.TryParse("")` fails, so they fall back to ordinal, which also gives 0.

Tests should check that "V1.10" is greater than "V1.9" and that "1.0" equals "1.0.0". They should check that "V2.0" against "1.5" compares numerically, that non-numeric parts fall back to ordinal, and that null inputs don't throw. The `currentFirmwareVersion_` null/empty guard in `isNewerFirmwareFound` stays in place.